When the hero walks up to a quest giver that is still on its cooldown, the panel shows that giver's remaining wait. If a different giver's wait runs out meanwhile and it becomes ready, the open panel switches to the other giver's data. The hero then sees an "available mission" panel for the wrong giver. The panel should stay bound to the giver the hero entered and keep counting down that giver's timer.

Today OSMQuestGiverControl.m_Change raises the static Change event for whichever giver changes state. The UI panel subscribes Show to Change while it displays a waiting giver. So when another giver moves from Wait to Ready, Show is called with that giver's info. The panel switches to PanelAvailable and shows the other giver's mission. The view's m_Static_Change handler is also driven by every giver, which is why its comment says it hides while any mission runs. The fix that fits the code is to raise Change only when the owner is the control's Current, the giver last entered. That keeps subscribers unchanged and stops other givers from triggering them. Filtering inside each handler would repeat the same check in several places. I also need to update the comments on m_Static_Change and on the Show subscription so they say "current giver" instead of "any giver".

For the test I set giver 2's timer to now and giver 3's to 50 seconds ago. I load the scene, confirm giver 3 is in Wait, and send OnTriggerEnter for giver 2's View so PanelNotAvailable shows. After advancing 11*30 frames, giver 3 should be Ready. The panel should still show PanelNotAvailable, not PanelAvailable, and TimerWait should still read giver 2's countdown, which begins with "00:4". One thing I still need to check: after this change, other code that relied on Change firing for non-current givers gets no more calls.